The code generator still carries names that make it hard to read. In ObjectHandler, the static field that holds the SerializationFormat option is called RecOptionValue, which says nothing about what the value controls. The code manager exposes its names manager and parameter info through Java-style get_ObjNamesMgr() and get_ParamInfo() methods rather than C# properties. A few locals and a method elsewhere are also named unclearly or against convention. Please rename these so the code says what it means. Generated output and behaviour must not change.

ObjectHandler's static constructor reads GeneralHelper.GetRecOption("SerializationFormat", "Binary") into a field called RecOptionValue. The serialization branch then compares that field with "XML", "Both" and "Binary" to decide which files to write. The generic name hides the fact that the field holds the serialization format. I'm renaming it to SerializationFormat, after the option key it is read from. The comparisons stay exactly as they are. The existing comments about "Both" ending with the .bin fileName, and about other values writing no file, stay true and need no change.

The code manager's get_ObjNamesMgr() and get_ParamInfo() become read-only properties, ObjNamesMgr and ParamsInfo, which return the same backing fields. The property name ObjNamesMgr matches its type name. C# allows that and resolves it fine. I'm using ParamsInfo rather than ParamInfo to avoid a clash with the ParamInfo type. Every caller has to move from method syntax to property syntax. One is in ObjectHandler, where the array variable name is generated. Another is in the grid creation code that indexes ParamsInfo by position. I'll search the whole project for any other get_ callers before building.

While I'm here, I'm tidying a few other names. tmpInstance becomes callTarget, because it holds the possibly DirectCast-wrapped instance the call is made on. addReserveResult becomes nameTaken, which drops the comment admitting the old name was misleading. setRef becomes SetRef. The LoadRunner loader's mstr locals get names that say what they hold. None of this should change behaviour. A regeneration test should check that the emitted script and the serialized file names for XML, Binary and Both come out the same as before.